The camera-profile save handler keeps a scratch variable called TMP that is used only to parse the typed hex camera ID, and it is reset to zero redundantly. Its purpose is unclear to readers. The code should say plainly what the value is, with save behaviour unchanged.

In the save path, a UInt16 named TMP is declared as 0. When the camera type chosen in CB_CamID is WE_CamType.Neu, it is set to 0 again and then passed as the out target of UInt16.TryParse on TB_CamID.Text with HexNumber. Only on success is it copied into CamProfil.CamID. Because TryParse always assigns its out parameter, the second reset does nothing. The generic name also hides the fact that this is the user-typed camera ID.

I will rename the variable to typedCamID and drop the redundant reset. I'm keeping the declaration where it is and not moving it into the branch, so the change stays as small as possible. Behaviour is identical: on a failed parse the profile keeps its earlier CamID. I should still check that nothing further down the method reads TMP. If anything does, that use needs renaming too. A test should confirm that a valid hex entry sets CamID and that invalid text leaves it unchanged.